The main menu's auto-aim code leans on a throwaway variable named `temp`, both in Start and in the button handler. The name says nothing about what it holds, which makes the toggle harder to read and maintain. Tidy these spots so the intent is obvious. Nothing about what players see or what gets saved should change.

Right now Start reads PlayerPrefs "autoaim" into a local `temp` and uses it only once, to choose between AutomAim[1] for 0 or unset and AutomAim[0] for anything else. The "autoaim" branch of the button handler also declares a `temp`. It sets that to 1 if the stored value is 0 and to 0 otherwise, saves it, and then picks the sprite with the same mapping. The logic is fine. The generic name just hides that the value is the new auto-aim setting.

In Start the local does nothing extra, so I'll read PlayerPrefs.GetInt("autoaim") straight inside the condition. In the handler the value is used twice, once to save and once to pick the sprite, so I'll keep a local there and name it `autoAim` rather than inline a second PlayerPrefs read. The toggle semantics, the sprite indices and the existing comments all stay exactly as they are. A manual check should confirm that an unset key still shows AutomAim[1], and that pressing the button flips the stored value and the sprite together.